The test for the extended attack reach says the foe with id 16 is struck "past the bare reach", but nothing checks this. If the foe were inside the normal attack distance when hit, the test would still pass and would prove nothing about the longer reach. I want the test to confirm that the foe is farther away than `Globe.DistancePlayerAttack` but still within the strike distance at the moment of the hit. The neighbouring tests also use bare buff ids and `D` taps that are hard to follow, so each one should say what it stands for.

Earlier in this test, `Hero.disAttak` is asserted to equal `Globe.DistancePlayerAttack + 0.5f`. The next step calls `Strike(16, 3.6f)` and checks that the foe's HP drops to 0 and that the hero picks up weapon 2. The comment says the strike lands past the bare reach, but no assertion covers that. The kill and the weapon drop would look the same whether the foe was just beyond the normal reach or already inside it. So the test does not show that the extra half unit has any effect.

My fix is to first wait with `Until` for `Foe(16)` to exist and for `Dist(Foe(16))` to be at most 3.6f, the same bound passed to `Strike`. Then I assert that the distance is still greater than `Globe.DistancePlayerAttack`, and strike right after. This mirrors the pattern the buff test already uses for foe 2, where it waits for a distance and then asserts it exceeds the attack distance plus a margin. I am not changing the `Strike` helper itself, because other tests call it with a plain id and no reach requirement.

The timing is the delicate part. If the foe keeps walking between the assertion and the strike, the distance I check may not be exactly the distance of the hit. Because I use the same 3.6f bound and strike immediately after, the gap should be very small, though it is still worth checking how `Strike` waits internally. If `Dist` reports exactly `DistancePlayerAttack`, the assertion fails, and that is the right result, since the point is to hit strictly beyond the bare reach.

The other edits are comments only. Tapping `D` means different things in different places: a dodge in one spot, taking the thrown weapon in another. Ids 10, 11, 8, 9, 12 and 13 stand for reach, heal, shield, freeze, fight-back and damage-all. Labelling them makes the buff sequence readable. No behaviour changes outside the new wait and assertion.